The generated visitor base class in the Oracle SQL AST layer has delegate methods that forward a derived node to its base-node handler, for example from EditionOption to StartOption and from ViewOptions to ViewOption. Each one does this through an explicit upcast such as (SqlStartOption)node. These casts are redundant, clutter the generated output and trigger redundant-cast warnings across a very large file. The generator should produce clean forwarding calls with no needless casts. Behaviour must stay exactly the same: the same base handler receives the same node for every visitor request kind.

Each delegate method today takes a concrete node type such as OraEditionOption or OraViewOptions. It forwards to the matching base-node method for the same visitor request, and wraps the argument in an explicit cast to the base type, SqlStartOption or SqlViewOption. That holds for every request kind that appears here: Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. OraEditionOption is presumably derived from SqlStartOption and OraViewOptions from SqlViewOption. That is why the cast is an upcast the compiler would apply anyway. The cast says nothing beyond that and only produces redundant-cast noise.

The cause sits in the template that emits these forwarding methods, not in this file. Because the file is generated, I change the emitter so it writes plain calls like EnterNodeStartOption(node, ctx). Then I regenerate, which is why other generated visitor files change as well. I could suppress the warning with a pragma or an analyzer setting, but that hides the clutter rather than removing it. Hand-editing the output would be undone on the next regeneration.

The edge case that matters is overload resolution. With a cast, the call targets the base-type overload for certain. Without it, the compiler picks the best match for the node's static type. If a base method name like VisitViewOption also had an overload taking OraViewOptions or some closer type, dropping the cast would quietly reroute the call, possibly into recursion. I need to check that each forwarded name has only the single base-typed overload. The delegate methods themselves use distinct names (VisitViewOptions versus VisitViewOption), so they should not capture the call. I also need to confirm the generator leaves the cast in wherever the conversion isn't an implicit upcast, for example an interface mapping or a downcast. There removal would fail to compile or change meaning.

For tests, the project must build with fewer warnings and no new errors. A visitor test should confirm that visiting an OraEditionOption still reaches the StartOption handlers, and an OraViewOptions still reaches the ViewOption handlers, for each request kind. The test should use overrides that record calls, so that any change in dispatch or a stack overflow from self-recursion shows up at once.